In the order-saving flow of this page view model, the response from creating an item order lives in a one-letter variable, `r`. It is read several times to choose between ErrorInfo and UserInfo and to decide whether to go to the completed page, so the logic is hard to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

The save method sets IsSaving, awaits RequestApi<BaseResponse> wrapping ClientApi.CreateItemOrder(DealerId, Comment.Value), and stores the result in `r`. It then checks r.IsSuccess and r.Result. It picks the message, with ErrorInfo winning over UserInfo. In a separate test it navigates to "OrderCompletedPage" only when r.Result.ErrorInfo is empty. With so many accesses, `r` tells a reader nothing about what it holds. Related files get the same treatment: `rd` becomes `radio`, and a CancellationTokenSource that was misleadingly called `cancellationToken` becomes `cancellationSource`. I'm renaming `r` to `orderResponse` because it names what the call returns.

This is a rename only. I keep every condition as it is, including the second ErrorInfo check that reads the raw field rather than the shown message, and the null check on Result. Extracting a local for Result or merging the two ErrorInfo checks would be tempting, but either would go beyond a pure rename, so I leave them. Every use sits inside this method, so nothing else should need updating, though I'll confirm nothing below the visible part still refers to `r`. A build will confirm it. Tests for the three outcomes should still pass: only ErrorInfo shown with no navigation, UserInfo shown with navigation, and neither set with navigation.